The B1Tests send-error test ticks the wrong BO checkbox when it resubmits after the "Choose at least one BO." message. The validation row it then opens should belong to Beth Bowers, so the test should tick the BO that the later assertions expect.

The test first clicks bt_Send with only tb_ErrorSubject filled and asserts the "Choose at least one BO." message. It then posts again with clcbl_BOName$1 set to "on" and an overpaid amount of 10. After that it expects the subject "Check the duplicate" in the page, selects row 0 of gv_BOValidationList and expects "Beth Bowers". Posting $1 means the second item of the checkbox list. The list probably holds the BO the test cares about at index 0, or has only one item. In that case the $1 field is either ignored, so the validator still blocks the send, or it picks a different BO whose name isn't Beth Bowers.

The fix is to post clcbl_BOName$0. That ticks the first item, which matches the row-0 select and the Beth Bowers check. Changing the assertion to whoever sits at index 1 would not help, because the goal is to send for the BO the scenario is about. No code outside the test needs to change. The test still pins down two things: the validator blocks a send with no BO, and a send with the first BO succeeds and shows that BO's details.